The code that inserts a hyperlink into the ticket editor builds its anchor markup through a five-slot string array passed to string.Concat. It is awkward to read and maintain. Rewrite it as a clear, direct expression that produces exactly the same HTML as today.

When the dialog's action runs, it gets the active MDI child as a formTicket and takes its mEditor. It then fills a five-element string array with the opening anchor text, the HTML-encoded txt_URL.Text, the closing quote and bracket, the HTML-encoded txt_DisplayText.Text, and the closing tag. It joins these with string.Concat and assigns the result to mEditor.SelectedHtml. This works, but the fragments are split across indexed slots, so the markup is hard to see at a glance.

I plan to replace it with a single concatenation expression assigned straight to SelectedHtml. C# compiles a chain of string additions into a Concat call anyway, so I don't expect any behaviour or cost difference. I'm not switching to string.Format or interpolation, because a plain chain keeps the literal pieces in order and adds no format parsing. The output has to stay identical: single-quoted href, both values passed through WebUtility.HtmlEncode, and the same order of pieces. A test should insert a URL and display text that contain characters such as &, < and ', and check that SelectedHtml comes out byte-for-byte the same as before.